After a gacha draw, tapping the newly drawn card's face opens a detail view, but the test only checks that the cat's name appears there. The card's initial skill should appear as well, and the test should confirm it by checking the skill's name.

Right now the gacha test draws cards and checks the player's kb value and the card count. It takes the last ID from the lottery result's cardIDList, taps "cardFacePrefab(Clone)" and asserts that the tap output contains the quoted cat name from GetCatName. It says nothing about skills. The detail view probably builds its skill section from a SkillDetailMini prefab, or something similar that the test harness has to supply. Until that harness wiring exists, the skill name would likely be missing from the output. In the other files, the harness gives SkillListController and SkillChartItemController their own SkillDetailMini prefab, so this test can now check it.

I keep the tap result in a local so I tap once and assert twice against the same output. I find the expected skill through the card's nInitSkill into skillData, then through nSkillBaseId into skillBaseData, and take its name. I don't hardcode a string. I quote the name, as the cat-name check does, so a partial match elsewhere in the text can't pass by accident.